The code-behind of this data-logger control has accumulated small bits of noise that make it harder to read and maintain. There is a stray double semicolon, casts the compiler does not need, a color dialog held in a variable whose name suggests a font dialog, throwaway temporaries, and an outdated section comment. The status strip is also written through a positional index, so a reordered strip would silently send error text to the wrong item. I want this tidied so intent is obvious, with no change to what users see or how the control behaves.

This is a readability pass, and the rule I hold myself to is that runtime behaviour stays identical. Each edit but the status strip one either removes something the compiler ignores or renames and inlines without changing evaluation order. The one edit that is not purely cosmetic is the status strip access, and that is the one I need to check carefully.

In the port-open handler, the code clears and sets the status text through `statusStripMain.Items[0].Text`. It does this at the start, when `comboBoxPortName.SelectedIndex` is below zero, and in the catch block before `dm01.ClosePort()`. Indexing by position ties the message to whatever item happens to be first. If someone reorders the strip in the designer, the exception text moves to the wrong item and nothing fails at compile time. Writing to `toolStripStatusLabelExceptionText` directly states the intent. Before I switch over, I need to confirm in the designer that this label really is item 0 today. If it is not, the change would move where the messages appear, and I need to know that.

The remaining edits are mechanical. The date/time format line in the `mDelta > 1439` branch ends in `; ;`, and the empty statement goes. In `ComboBoxLanguageDropDownClosed` and the key handler covering PageUp, PageDown and Tab, the conditional `(this.Parent == null) ? (Control)this : this.Parent` casts `this` to `Control`. That cast is unneeded because the declared target type is `Control` and both branches convert to it. The resulting object and the call to `TranslateView` stay the same. In `cmsiColor_Click` the `ColorDialog` is called `fd`, which reads as a font dialog, probably copied from `cmsiFont_Click`. I rename it `cd` across all six label cases: comment, module serial, test point, test date, range caption and user name. The settings each case reads and saves stay as they are. The trailing "// Methods" comment above `ShowMainView` adds nothing and goes.

Three temporaries I inline. First, the `SetControlsOnCommunicationState` delegate local just before `this.Invoke` in the communication-state handler; `Invoke` still blocks the raising thread as the comment says. Second, the `uint num` holding `dm01.ReadDataloggerRecordedValues()` before it is shown in `textBoxValuesCount`. Third, the two-step `tipText` assignment in `toolTipInfo_Popup`, which now passes `e.AssociatedControl.Name` straight to `GetToolTipText`. Each was used exactly once, right away, so evaluation order is unchanged.

I leave alone the things that would change semantics. The German "meldung ausgeben" comment stays, as do the log calls, the `ClosePort` in the catch, and the `CreateGraphics`/`Dispose` pairing in the popup handler. The sibling control that handles the same communication-state event gets a matching small cleanup: its `Invoke` call passes `e.CommType` straight through the params array instead of wrapping it in `new object[]`. That is equivalent for a single non-array argument. I am not going to bring the two files any closer together than that here.

For testing, there is no new logic, so I don't expect to need new unit tests. It is still worth checking by hand a few paths. Opening with no port selected should show the "no COM port selected" message in the same place on the status strip. Forcing an exception on open, for example with an unparsable baud rate, should put the exception message there and close the port. Each color context-menu entry should still save to its own setting. Tooltips and language switching should behave as before. If there are any UI automation tests that look up the status text by index, they should keep passing, which would also confirm that the named label is item 0.